The stage scripts assign conversation handlers and check ten-key answers in a needlessly verbose way. Delegates are wrapped explicitly in `new System.Action(...)`, and LINQ is called through its fully qualified static form. This is noise that makes the stage logic harder to read. It should be cleaned up to idiomatic C# across the stages, with no change in gameplay behaviour.

In Stage7, `ConverSation` is assigned through `new System.Action(SolcieEvent)`, `new System.Action(AfterEventSerif)`, `new System.Action(VolgOneSerif)` and `new System.Action(PassHatEvent)`. Stage5, Stage6, Stage8 and Stage9 do the same. C# converts method groups to a compatible delegate type implicitly, so I can assign `SolcieEvent` directly and get an identical delegate. That holds as long as `ConverSation` is declared as `System.Action` or a compatible parameterless void delegate in `GameManager`, which I should confirm. Overload ambiguity is unlikely because these are parameterless void methods, but I'll let the compiler check it. The null checks and the conditional branches, such as `isPassHat` and `UseItemCheck("chara_hat")`, stay exactly as they are.

The ten-key checks in Stage10, Stage12 and Stage14 call `System.Linq.Enumerable.SequenceEqual(tenkeyAnswer, tapTenkeyCount)`. The extension-method form `tenkeyAnswer.SequenceEqual(tapTenkeyCount)` behaves the same, but it needs `using System.Linq;` in those files, so I have to add that directive wherever it is missing. Semantics don't change: comparison is still order- and length-sensitive. No new tests are really needed beyond confirming that the project compiles and that a correct, wrong-order and short ten-key input still resolve the same way.